The context menu's "接続先の更新(&R)" (refresh connection target) item does not follow the state of the session it belongs to. It should be usable only when the menu has a session that has account settings and is not currently transferring. It should become unavailable automatically when there is no session or no account, or when a transfer starts, and usable again when the session goes idle.

The menu already has an OnRefreshClick handler, but nothing ties the menu to a session or keeps the refresh item's availability in step with it. I want a Session property that behaves like the ones the sibling menus use. It detaches SessionChanged and StateChanged from the old session, attaches them to the new one, and then recomputes state. I mark it Browsable(false) so the designer leaves it alone. InitializeItems builds the refresh item and starts it as not actionable. It also subscribes to App.Config.AppContext.Sites.SettingsChanged, so edits to the site list refresh the menu as well. ApplyChanges holds the whole rule: the item is actionable when session is non-null, session.Settings is non-null and session.IsRunning is false. I recompute it from scratch each time instead of flipping it incrementally in each handler. That matches how UpdateState works in the other menus and avoids drift.

Edge cases: assigning null must leave no handlers attached and must disable the item. Reassigning the same session must not double-subscribe, because the detach always runs first. The handlers OnSettingChanged, OnStateChanged and OnOptionChanged probably need to exist or be adjusted so they call ApplyChanges. A test should check that the item is disabled with a null session, with a session that has null Settings, and while a transfer is running, and that it is enabled when the session is idle.